The import code that builds sheet columns reaches into the item collection through the cryptic helpers `agqg` and `agqh` instead of the real lookup methods. These aliases hide intent and make the code hard to read. Callers should use the collection's named accessors so the odd wrappers can go away.

In the import routine, two places go through the collection behind `action.GetItems()` using the aliases `agqh(entry.Name)` and `agqg(i)`. One checks whether an entry already has a column. The other writes each item's `Name()` into the header row starting at `startRow`/`startColumn`. Those aliases are internal one-liners that just forward to `FindByName` and `GetItem`. I'm calling `FindByName` and `GetItem` directly and deleting the aliases, which keeps behaviour identical. That includes the `existing == null` check that decides whether `AddColumn` runs, and the loop bound `action.GetItems().Count`.

Keeping the aliases and only renaming them would leave two names for the same operation, so removing them is cleaner. The same cleanup is happening with other opaque wrappers elsewhere (`owd`, `method_0`, drawing calls). Once the aliases are gone, any remaining caller of `agqg`/`agqh` breaks the build, so I still need to search the project for other uses. A test should confirm that importing entries with duplicate names still adds only one column, and that the header row lists item names in index order.